In the Shield and QuadDamage powerups, the local holding the cleaned-up game object name is called `getClearedGameObject`. That reads like a method returning a GameObject, but it is really the character's name string. Rename it so the level lookup reads clearly.

In Shield's setup, the value from `gameObject.name.RemoveAll("(Clone)", "_")` goes into `getClearedGameObject`. It is used in two places. The first is a `Contains("Bot")` check, which sends bots to a `Random.Range` between `powerupLevel` and the count of Shield records. The second is the argument to `PowerupsHelper.PowerupLevel` for everyone else. The value is just a string identifying the character, so a verb-plus-GameObject name misleads readers. I'm calling it `characterName`, since that is how it is actually used.

This is a pure rename, so the bot check, the random range and the helper call must stay exactly as they are. QuadDamage has the same local with the same two uses. I'm renaming it there too so both powerups stay consistent, and its separate bot-level cap stays untouched. Other powerups probably repeat the pattern and are worth a look. No new tests are needed beyond confirming the project still compiles and the level results are unchanged.